Several constructors in this wrapper library guard their cleanup with a local boolean named "flag" (or "flag1"). The name says nothing about what it tracks, so the failure-cleanup path is hard to follow. The code should read clearly, with behaviour left exactly as it is.

In the DALLEVIKApplChanSesnSctrBase constructor, a local bool starts as false. It is set to true only after all the field assignments in the try block have run. The finally block then calls base.Dispose(true) if the bool is still false, which means an assignment threw before the end. The logic is fine; only the name "flag" is the problem. A reader has to trace the try block to learn that the bool means "the constructor body finished". The same pattern appears in DNPTime (as flag1) and in both DALLEVIKSimPoint constructors, so I will rename it everywhere to keep one vocabulary.

I will use "constructed" because it says what a true value means. Using a name for the negative case instead would force the cleanup test into a double negative. The existing comment above the assignment mentions the variable by name, so I have to update that text too, or the comment will point at a name that no longer exists.

The rename is purely local, so there are no edge cases. No test needs to change, and the existing construction tests should pass unchanged.